When queuing a job fails, the error log names the message type, but the test only checks that prefix and passes a null payload. I want the test to prove the log also carries the serialized message, so a failed queue can be diagnosed from the log alone.

In the QueueJob catch block, the error message is built with an interpolated string holding the message type name and message?.JsonSerialize(true). The existing test queues a CreateOrderEvent whose SalesOrderCreationRequest is null and only asserts that the text starts with "Queuing a job failed: object:CreateOrderEvent". That never proves the payload reaches the log. I am also moving that call to the structured LogError overload, with a template using {ObjectType} and {Message} placeholders, so the payload now has to survive formatting through the placeholder.

The test should therefore build a real request by deserializing a small JSON document carrying a purchase order reference and a new user email. Then it should assert that the logged message contains evt.JsonSerialize(true). Using the same serializer call as production keeps the comparison exact, whatever the indentation or escaping. It still needs to check that one error entry is logged and that the prefix holds. The test needs the TorroZo.Common.Sales namespace for SalesOrderCreationRequest.